The magnifier does nothing visible. A program can set its centre pixel, calibration and size with SetMagnifierScale, set its position with SetMagnifierPos, and turn it on, but every frame shows only the ordinary drawing. The magnifier should appear as a square of its size drawn over the frame. It should show the drawing around the chosen pixel enlarged, so that one calibration's width of window fills it. If no position has been set, it should sit centred on the pixel it enlarges. This matters for precise picking and snapping on dense drawings, where users need a close look without zooming the whole view.

Right now SetMagnifierPos and SetMagnifierScale only store fields on the viewport, and nothing reads them. RenderScene sets up the viewport, reads back the projection, modelview and viewport from GL, extracts the clipping planes, clears the buffers, draws the objects, raises OnDrawAfter, flushes and swaps. No step in that sequence looks at the magnifier. The cause is simply that the draw step is missing. There is also a smaller gap: there is no way to tell "position never set" apart from a stored zero point, so a magnifier that was never placed would land in a corner.

I could enlarge it by copying pixels back and zooming them, but that gives blocky, blurry output. I would rather draw the objects again through a second view. I give sdViewport a MagnifierView method that builds that view from the current projection. It maps the centre pixel, and the points half a calibration to each side of it, onto the view plane with ToViewPlane. It shifts a clone of mat by the centre's x and y, so it pans across the line of sight. It sets xMax and yMax to half the spans. Cloning mat matters, because the active view must not be changed. ToViewPlane depends on the projection and viewport GL currently holds, so the renderer has to set up the frame's full viewport before asking for this view.

On the renderer side, I split RenderScene's body into a reusable DrawPrint. I add a DrawMagnifier that runs only when EnableMagnifierView is on and magnifierSize is greater than 0. It scissors and sets the viewport to the square, clears it, loads the magnifier view, draws, and then puts the frame's viewport and matrices back. Window positions are y-down and GL's are y-up, so the corner's y becomes height minus y. A magnifierPlaced flag, set by SetMagnifierPos, lets MagnifierCorner fall back to a square centred on magnifierCentre. OnDrawAfter now fires twice per frame while the magnifier is on, and handlers probably need a look for side effects. A calibration of zero would give a degenerate view, and that still needs a decision.

Tests should check the following. MagnifierCorner returns the centred square before SetMagnifierPos and the given point after it. MagnifierView leaves the source view's mat unchanged and yields xMax and yMax matching half the calibration's extent on the view plane. After a frame with the magnifier on, the GL viewport and the read-back matrices are those of the full window again.